The recovery dialog needs to be fixed. It still refers to the old registry-access interop namespace and to a run-state name that the current DataAcqServer interop no longer uses. It misbehaves when some saved runs are skipped: entries are keyed by their position in the saved list, not their position among the runs actually shown. On close it tries to disconnect demo entries that never had a connection. It also cannot be driven by the test shell. A queued "OK" answer should press OK as soon as every still-running run has ended, the way the shell's message boxes take their queued answers.

Today the dialog holds an `Interop.TallalorRegAccess.CRegAccess`, and `Init` takes one too. Other parts of the program now use the `Interop.Agt...` interop namespaces, and the context passes `pAppContext.Registry` through, so both the field and the `Init` parameter should probably become `Interop.AgtRegAccess.CRegAccess`. The `MakeConnection` path has a similar problem. It compares `GetRunState(hConn)` with `DAQS_RUN_STATE.DAQS_Acquiring`, but the current interop probably names the acquiring state `DAQS_RUNNING`. That check decides whether a saved run is still live or should be cleaned up, so the name has to be correct. Otherwise every saved record may be wrongly treated as ended.

When the recovery list is built, each accepted entry goes into `recoveryFileInfos` under the loop's `index`, and `FillForm` gets that same `index`. The loop skips entries that fail its conditions, so the keys can have gaps. `FillForm` probably lays out a frame per index, which would leave empty slots or misplace frames. I'll key each new entry by `recoveryFileInfos.Count` and pass `Count - 1` to `FillForm` after adding it. That keeps the keys contiguous from zero and keeps the frame position matched to the dictionary key. I considered keeping the original index and compacting only when filling the form, but the dictionary key and the frame number have to agree wherever else the dialog looks entries up. Numbering at insert time is simpler.

The cleanup loop runs only when the DAQ did not crash. It calls `UnAdvise` and `TerminateConnection` for any entry whose `ConnectionHandle <> 0`. Demo entries keep a negative port in that field and were never connected by `MakeConnection`, so they would be torn down wrongly. Only positive handles are real connections, so the test becomes `> 0`, with a comment explaining the demo case.

The test harness answers dialogs through `Stubs.AnswerQueue`, and this dialog currently ignores it. A test would hang waiting for a user. The OK button is enabled only once still-running runs end, so pressing OK when the dialog is shown is not enough. In `Shown` I'll dequeue one answer and remember whether it was "OK", compared case-insensitively. If OK is already enabled, I call `cmdOK_Click` right away. Otherwise an `EnabledChanged` handler on `cmdOk` presses it when the button becomes enabled, but only while the form is visible. Without that check, enabling after the form has been hidden could press OK on a form that is no longer shown.

Some edge cases follow from this design. An empty queue leaves the flag false, so normal interactive behaviour stays the same. Any answer other than OK is consumed but does not press anything. Only one answer is taken per showing, which matches how the shell's message box consumes its answer. If OK is enabled at show time, `Shown` clicks once; later enable toggles would only matter if the dialog were still open.

Tests should cover several cases:
- A saved list with a skipped entry produces contiguous keys and frames.
- Closing with a demo entry present does not disconnect its negative handle.
- A saved run whose instrument is no longer acquiring, or is acquiring another file, is cleaned up.
- A queued "OK" closes the dialog only after the simulated run stops.
- No queued answer leaves the dialog waiting for the user.